In the start menu, the code that fills the programming-language and level dropdowns uses local variable names that say the wrong thing. The language files are called directories, a level's display name is called a category or a temp directory, the running level index is called a status, and the scene label read from each score line is called a command. Anyone reading or changing this code is misled about what each value holds. Rename these locals so each says what it actually contains, keeping the dropdown contents and selection exactly as they are now.

The language loader calls Directory.GetFiles with a "*.txt" pattern, so what it gets back are text files. It still stores them in languageDirectories, loops over each as languageDirectory, and strips the path and extension into directoryTemp. That stripped value is the language name: it becomes the dropdown text and is compared with ProgrammingLanguage to choose the selected index. The Game3 loader reuses directoryTemp for what is really a level's display name.

The two scored loaders have the same problem in a different form. The stripped file name is stored in levelCategory, but it is the level's title, and it is the text that the square markers are appended to. tempLevelStatus is not a status: it counts files in loop order and is compared with the level index parsed from SkoreItems[1]. So it is the level's position. commandTemp holds SkoreItems[0] and is compared with "Scena1" or "Scena2", which makes it a scene tag, not a command. None of these names is wrong enough to cause a bug, but each one points the reader in the wrong direction. A name like tempLevelStatus is the worst, because it hides the fact that levels are matched to scores purely by their order in the directory listing.

I am going to rename only these locals: languageFiles and languageFile, languageName, levelTitle, levelPosition and sceneTag. I will use levelTitle in all three level loaders so they read the same way. Merging the two nearly identical scored loaders into one helper would be the bigger cleanup, and the duplication clearly invites it. I am not doing that here, because it would turn a pure rename into a change in structure and make the behaviour harder to confirm as unchanged. I am also leaving index, index2, SkoreLine, SkoreItems and skore as they are. Their meaning is either obvious from context or would need its own discussion, and I want this step to touch nothing but naming.

Since each variable is local to one method, the renames should not reach past these methods. I still need to check that the class has no field or property named languageName, levelTitle, levelPosition or sceneTag. A local with one of those names would shadow the member inside the loop, and a later edit could then end up referring to the wrong one without anyone noticing. I also need to check that no other file refers to these identifiers. Being locals, they should not be referenced anywhere else, so nothing outside these methods needs to change.

The behaviour has to stay exactly the same. That includes the order in which options are added, the marker strings appended for scores of 100, 300, 500 and 0, the increment of the position counter at the end of each iteration, and the value 1 then 0 refresh used on the dropdowns. The comments already there still describe the code correctly after the renames, so they can stay as written.

A test should fix the observable output for one controlled setup: a languages folder with a few .txt files, level folders with known files, and a score file containing lines for Scena1 and Scena2 at various indices and scores. It should check the full option text lists for all four dropdowns and the selected language index, and confirm that they are identical before and after the rename. That is the real guarantee that this change only renames.